When the perf panel opens, any measurement result that finished while the panel was closed is wiped before it can be shown. A finished result should still appear when the panel opens. Closing the panel should still clear stale results and any "measuring" caption.

Right now `StartSampling` begins by calling `StopSampling`. That guard keeps a second start from leaving two loops writing the same tiles. But `StopSampling` also calls `_measurement.Reset()`. So every open clears the measurement state before `ShowMeasurement` runs. A measurement that completed while the panel was closed is thrown away, and the label never shows it. The reset makes sense on close, where it stops a stale result or a "measuring" caption from carrying over. It does not belong on the start path.

I'll pull the loop teardown into a private `StopLoop`: cancel and dispose `_cts`, null it, and unhook `PhaseChanged`. `StartSampling` calls only that. `StopSampling` calls it and then resets. Unhooking before re-subscribing still prevents a double `ShowMeasurement` handler. Other callers of `StopSampling` probably still want the reset, but they need a look. Tests should pin three things. A result set while the panel is closed is displayed on the next `StartSampling`. Closing clears it. Calling `StartSampling` twice leaves one loop and one handler.